The crash handler still saves the user's contact, their user ID and the "crashed in last session" flag through the old prefs helper, DalroTix. The rest of the game now reads and writes its saved values through a single shared prefs wrapper. The handler should use that same wrapper, so that the old helper can go away without breaking the build. Crash reporting must behave as before: contact and user ID default to empty, and the crash flag is read once and then cleared.

Today the Contact and UserID properties in HockeySDKScriptExceptionHandler read and write through DalroTix.GetSecuredString and SetSecuredString, with string.Empty as the default. DidCrashInLastSession reads the flag with DalroTix.GetBool and then clears it with SetBool, so only the first call after a crash returns true. HandleException sets the flag to true before WriteLogToDisk runs, so the flag stays set even if writing the log throws. The only problem is the dependency. New code such as UserSettingsManager and DailyLoginManager goes through the shared wrapper, and this handler is one of the places still tied to the old helper. What DalroTix was is unclear from its name.

The wrapper has the same method names and signatures: GetSecuredString, SetSecuredString, GetBool and SetBool. So I can replace the class name at each call and keep everything else. I keep the pref keys exactly as they are, and I leave the read-and-clear order and the set-before-write order alone. I don't want to restructure the handler around the wrapper. That would make the change larger and put the crash-flag timing at risk for no gain.

One thing still needs a look. Values saved before the switch may not have been stored in a form the wrapper reads back. If they weren't, a saved contact or user ID would come back as the empty default after an update. I also need to search the project for any remaining DalroTix references. Tests should check three things: a contact and a user ID set on the handler read back unchanged; DidCrashInLastSession returns true once after HandleException and false on the next call; and the flag is still set when WriteLogToDisk throws.